When a customer pays part cash, part card, any donation picked on the payment sheet is lost. It is missing from what goes to the cloud and from the result paper, so mixed payments should book and print the donation just as single-method payments do.

Today ConfirmMixedAsync on CheckoutHost takes only the tip, shift, cashier and the PosMixedTender. It builds its PayChoice without any extras, even though PayChoice can already hold them. So the donation never reaches the booking. PaymentView's mixed path likewise passes nothing beyond the mix, while the extras are probably computed for the other methods through CheckoutPayOptions.Extras. The fix is to add an optional PosPayExtras parameter, defaulting to null so existing callers still compile, and store it in the PayChoice. The view then passes the same extras it builds for the other methods.

The retry path matters too. When a mixed payment is retried, it calls ConfirmMixedAsync again, so it must forward last.Extras or a retry would drop the donation. A card the terminal already charged is rebooked from charged.Choice, which probably already carries the extras. The test should pay mixed with a 0.6 donation and check that the booked payment's extras.donation and the ResultPaper's Donation both equal 0.6.